The Meta tests still reference meta types such as MetaKey, ConfigurationValueType and ValueRealm through the old generated Meta.ServiceAgents proxy namespace. The Meta library now uses the shared MetaService V3 contract types, and the tests should use the same types so they compile and exercise the real code paths.

This test file currently imports PRIVITIA.Welfare.Common.Meta.ServiceAgents and adds aliases that pin ConfigurationValueType and ValueRealm to that namespace. The aliases are probably there to avoid clashes with the identically named types in Configuration.ServiceAgents, which is also imported. The Meta code, for example PrepateMetaKeyForListItem and PrepareNodeValue, now takes V3.MetaKey and uses V3 enums. Test values built from the old proxy types would therefore no longer match those signatures.

I'll import PRIVITIA.Welfare.Common.Contracts.MetaService.V3 and drop both aliases. The point to check is ambiguity: Configuration.ServiceAgents stays imported, and if it still defines ConfigurationValueType or ValueRealm, unqualified uses in the tests will fail to compile. I'd need to either qualify them or restore the aliases pointing at V3. The tests should assert that a V3 MetaKey whose ValueRealm is System | Domain maps to SystemDomain, and that node keys are truncated at the last '.'.